The SQL expansion helpers mangle some statements. Dynamic insert rewriting only works when the keyword is written in lowercase "insert", so SQL that uses "INSERT" or mixed case passes through unexpanded. Column bracketing also wraps a column name even when it is only the tail of a longer identifier, which corrupts that identifier, including names with Danish letters such as æ, ø and å. The word lookup should also give its fallback value in the same space-padded form as a real match. Generated SQL should come out correct regardless of keyword case or identifier overlap.

ReplaceDynamicInserts splits the SQL with Regex.Split on the literal "insert". Because no options are passed, the split is case-sensitive, and the method's own comment admits it. Any statement written with "INSERT" yields one piece, and nothing gets expanded. I want RegexOptions.IgnoreCase on that split, and the comment should say the split ignores case. The pieces then go through BoxExpandedSQL as before. It is probably worth checking whether other text in a statement contains "insert" inside a longer word, since case-insensitive splitting widens what matches.

In the column expansion, the "@"+_PrmTrgt replacement keeps parameters as they are. The next Regex.Replace on the bare _PrmTrgt brackets every occurrence, including one that sits at the end of a longer identifier, for example a column whose name is a suffix of another column. I want a negative lookbehind, so a match only counts when it is not preceded by a word character. I am listing æøåÆØÅ in the class explicitly alongside \w so that Danish identifiers are covered no matter how \w is interpreted. The bracket-collapsing pass that follows stays the same. A leading "@" is not a word character, but those occurrences were already rewritten by the parameter replacement, so they are unaffected.

In the word lookup, the split captures the matched word together with its surrounding whitespace. A found word therefore probably carries spaces, while the fallback strWord is the bare Word. I want to initialize it as " " + Word + " " so both paths give the same shape. The callers of that value still need a look to confirm they expect padding. Tests should cover an uppercase INSERT being expanded, a column name that is a suffix of another identifier (including one with ø) staying unbracketed, and the lookup result when no match is found.